When an incoming ACORD personal auto quote request is bridged into a quote, a coverage's limit is chosen by matching only the per person, per accident and deductible figures. This can pick a limit that belongs to a different coverage code whenever two coverages share the same figures. That leaves the quote with a wrong limit. The limit should always come from the coverage's own catalog entries.

Today BuildCoverage looks up the catalog coverage code from the node's CoverageCd. It then takes the first entry from GetCoverageLimits for the quote's program and version whose PerPerson, PerAccident and Deductible equal the node's figures. That list is probably not filtered by coverage, so the predicate never checks which coverage a limit belongs to. When several coverages have a limit with identical numbers, for example a deductible of 0 with matching amounts, the first one in catalog order wins. Its CoverageLimitId may point at another coverage. The fix is to also require CoverageCodeId to equal the resolved code's id. If nothing matches, the value stays 0, and an unknown code still yields null. I'll reword the summary comment to say the limit is one of that coverage's limits.

A test should use a request with two coverages whose limits carry equal figures. It should assert that each resulting CoverageLimitId belongs to its own CoverageCodeId, and that a coverage with no matching limit gets 0.